When a building has a basement, the equivalent lateral load method for TDY 2007 and TBDY 2018 puts seismic loads only on the storeys above the basement top. The basement storeys get nothing in the EX and EY load cases, so their inertia forces are missing from the analysis. The code requires those storeys to move with the ground, each taking its mass times the basement (ground) spectral acceleration. Under TDY 2007 the basement spectrum is currently zero, which is also wrong. The base shear and storey loads above the basement must stay as they are.

GetStoreyMasses builds a node-to-mass map, optionally filters it to the tower's nodes, and groups it by rounded Z. It then keeps only the levels above `bottom + 0.001`, where `bottom` is the base set by the basement height. The 2007 and 2018 codes pass those levels to CreateStoreyLoads for "EX" and "EY", and nothing else reads the lower levels. Basement nodes therefore carry mass but get no seismic force. On top of that, TsEsdegerDeprem2007.Calculate_SarBodrum returns 0, so a basement spectrum is never used under 2007.

I don't want to feed the basement levels into CreateStoreyLoads. That method spreads Vt over height, and the basement should not take part in that distribution or change Vt. I'll add a separate step after the storey loads instead. I'll also reuse GetStoreyMasses with a `basement` flag rather than collect masses a second time. That keeps the mass source, the tower filter and the level grouping identical. In basement mode it returns the levels strictly above the lowest level (the supports) and below `bottom + 0.001`. The level that sits exactly at the base then counts as basement. It is already excluded from the storey loads by the strict `>`, so nothing is loaded twice.

CreateBasementLoads takes Calculate_SarBodrum at T = 0 and finds the Quake static case with the given name. It stops if the acceleration is not positive or the case is missing. For each node with positive mass, it finds the frame joint whose location times LengthScale lies within 0.001 of the FE node. On that joint it adds an Automatic NodePointLoad of mass × Sar, in Fx or Fy depending on direction. Nodes with no matching joint are skipped. Both codes call this for EX and EY after their storey loads. For 2007, Calculate_SarBodrum simply returns Calculate_Sar, which at T = 0 gives A0 I g / 1.5. The 2018 basement spectrum probably already exists, but I should check what it returns at T = 0.

The test uses two stacked 4 m columns with 100 kN at each top, TDY 2007 with A0 0.4, I 1, R 5, and the basement top at 4000. The top must still take Vt = 20087.8 N. The joint at 4 m must carry a single EX load of 26900.7 N, which shows that the basement load is added and the upper distribution is unchanged.